Callers building a display-only sid object with GetSidObject must pass a sensor type and a dry-contact ID even when those values mean nothing to them. Both parameters should be optional, defaulting to sensor type 0 and dry contact 1, so simple call sites need less boilerplate.

GetSidObject builds a new sid object bound to GateWayCommon for devices outside the project, only for page display. Its signature takes strName, then iSensorType and DryContactID as required ints, followed by a long tail of optional parameters: isSetParam, bytParam, the scene, logic and group-control objects, and so on. A caller that only wants a name-bound object still has to spell out the sensor type and contact ID. Those two are the last required parameters before the optional run, so making them optional is a signature-only change. Every existing positional call keeps binding the same way.

I am giving them defaults instead of adding an overload. An overload next to this many optional parameters would probably make call resolution ambiguous. The defaults I pick, 0 for the sensor type and 1 for the dry contact, should match what callers pass most of the time. I still need to check whether 1 is right for single-contact devices and whether any caller depends on passing 0 for the contact. A test should confirm that calling with only strName gives the same object as passing 0 and 1 explicitly.